The WiFi settings form registers the WiFi device and its chip-select and interrupt pins with different variable-type values than the code that loads WiFi from saved settings. That code reserves the same pins as inputs, while the form tags them as booleans and tags WiFi as a compile-time constant. The same setup therefore ends up classified differently depending on how it was entered. Both paths should classify WiFi and its pins the same way.

Right now, when the WiFi checkbox is ticked and WiFi isn't selected yet, the form calls AddSelectedDevice with enumVariableTypes.compiletimeConstant. When it reserves the chip-select and interrupt pins from comboBoxCSPin and comboBoxINTPin, it passes enumVariableTypes.boolean. The settings-loading path does something else. It adds WiFi and its SPI interface with vtFunction, and its comments say the chip-select and interrupt pins are reserved as inputs, passing vtInput. Other call sites use yet more names for the same idea: VT_ANY, UNUSED, VAR_UNDEFINED, VAR_INPUT and INPUT_VARIABLE. The enum is being cut down to a small consistent set (Default, Input, Output, None), so every caller has to move to it. Here that means WiFi becomes Default and both pins become Input, matching the loader.

I'm not keeping boolean for the pins, because the GPIO form checks varDef.VarType against the input value to decide whether a pin is listed as an input. Pins reserved by this form probably need to be classed as inputs there too. A test should enable WiFi through the form and through loaded settings, then check that both paths give the same VarType for WiFi and for the two pins. It should also check that the pins show up as inputs in the GPIO list. Any remaining uses of the old enum names elsewhere in the project still need a look.